Three problems in the message handlers are hurting players. When the server sends the blocked-player list, the client empties its blocked list and raises the UI event, but it never fills the list from the message, so the blacklist always shows empty. When viewing another player's details, an exception during parsing leaves the game mutex held, which can stall everything else that needs it. The dungeon clearance star total also skips copies that are newly added in a message, so a first clear adds no stars. All three should behave correctly.

In the relationship-list handler, a type of 1 clears `m_BadGuys` under the mutex and a later branch fires `UI_BADGUYS`. The incoming hashtable is never read, and the comment says so outright. The UI therefore always gets an empty blocked list. I want to walk the entries after the clear and build a `Friend` from each value hashtable: handle, name, level, Attr3 for role type, Attr2 for sex, and Attr0 as an online status where anything above zero means online. Each one goes through `RelationshipManager.MyRelationshipManager.AddBadGuy`. The stranger path (any other type) still only clears, and I'm leaving it that way. The fill runs after `Game.RealseMutex`, which matches the existing comment that only the clear is guarded. Whether `AddBadGuy` handles its own locking needs a look. The casts assume the server sends long and int boxes. A wrong type would throw, so that is worth keeping in mind.

The other-player info handler takes `Game.EnterMutex`, clears `OtherRoleInfo.Instance`, parses a large block of attributes and equipment, and only then calls `Game.RealseMutex`. Any cast or key failure in that stretch skips the release. I'll wrap the body in try/finally so the release always happens. `OnShowTarget` stays after the finally. If parsing throws, the exception still propagates and the callback does not fire, which is the right result for a half-built view. Catching and swallowing the exception would hide server format problems, so I'd rather not.

For single copy status, `nCopyClearanceStarCount` is reset to zero and then accumulated per entry. The branch that adds a new copy record, the one initialising `m_nEnterTime` and `m_nRewardStatus`, never adds `nStar`. So the total only covers copies that were already known. Adding `nStar` in that branch makes the total cover both known and new copies. I'll update the comment to match.

Tests should check three things. A blocked-list message with several entries gives the same number of bad guys with the right fields, and Attr0 at zero versus positive sets `m_bOnline`. A malformed other-role message leaves the mutex released. A message with one known copy and one new copy gives the sum of both star values.